When you click the title-bar area of a tile outside its buttons, the hit-test reports an animation timing value instead of a stable region id. It should report a fixed id that callers can recognise as "header, no button", whatever the breathing animation's timing is set to.

The hit-test has two header branches: the Genius header check and the title-bar button stack for y <= 42. Each returns 1000 + i when a button rectangle contains the point. If no button is hit, each falls through and returns CompactBreathCycleMs. That is the compact breathing animation's cycle length, not a hit id. Whatever value it holds becomes the region id by accident. If someone tunes the animation, the id changes, or it could land in the 1000–1003 button range or collide with other ids.

I'll return the literal 900 in both branches so the header background has a fixed id below the button range. Callers probably already expect 900 for the header or drag region, but I still need to check how they handle it. A test should check that a click in either header path, away from any button, returns 900, and that clicks on buttons still return 1000 + i.